The help-output methods on the options set have names that don't match what they do. The method that writes an option's names, padded to a column and reporting the width it used, is called "descriptions." The method that then writes the option's description text is called "prototype." Anyone reading the help code in Startup, or calling these public methods, is misled about which one prints what. I want each method named for what it writes, and every caller updated. The printed help output must stay exactly the same.

Today the options class prints each option in two steps. Its loop over each OptionSpec seeds a column from size, calls WriteOptionDescriptions with that column by reference, then passes the result to WriteOptionPrototype. The doc comments describe the real behaviour. The first method's writer parameter is "Where the names go," and its size is "the column to pad to (0 for none); on return, the width written." The second method's writer is "Where the description goes," and its size is "the width of the names." So the first writes names and the second writes the description, and the names say otherwise. In Startup the same pair is called by hand in several places. One is the error path that prints the option taken from ex.GetPayload(). Two blocks print selected options, resetting size to 0 before each so one option's width doesn't carry into the next. Each of those call sites reads as if a description is written first and then something called a prototype, which hides what is on screen.

The behaviour is right and only the naming is wrong, so I'll rename rather than touch any logic. WriteOptionDescriptions becomes WriteOptionNames and WriteOptionPrototype becomes WriteOptionDescription. I considered keeping the old names as obsolete forwarders. That only matters if something outside the project calls them, which I probably don't need to support, but I'll search the whole solution first. I'll also check for anything that finds these methods by name as a string, such as reflection. Swapping the bodies between the old names isn't an option, because the signatures differ: one takes size by ref and the other by value.

Everything that has to change goes in one step: the two method declarations, the loop inside the options class, every call pair in Startup, and the doc cref on the description method's size parameter. That cref currently spells out the full signature of the old names method. I'll shorten it to just the new name, which should resolve cleanly as long as there is no overload. I need to confirm that, or the cref becomes ambiguous. The null-option guards at the top of both methods stay untouched. The ref/by-value split and the size resets in Startup also stay as they are.

A test should pin the output rather than the names. For a small option set, the full help listing and a single-option print should produce exactly the same text as before, column padding included. A case that prints two options in a row with size reset to 0 in between would confirm that widths don't leak from one option to the next. A clean build with no leftover references to the old names covers the rest.